The pizza recipe tests build each panel with private helpers: a name lookup, a panel builder, a drag-in-order helper and a "play button is offered" check. The cake recipe panels need the same setup, and copying those helpers into a second test class would let the two drift apart. I want one shared way to stage a recipe panel under its root, look up its named objects, arm and drop items, and check what is shown or offered. The pizza tests should move onto it with the same assertions and the same behaviour, so both suites build panels the same way.

Today the pizza test class holds its panel scaffolding privately. It keeps a `named` dictionary that `Stage.Named` fills from a script's source, with an indexer over it. `Panel<T>` creates a "target" kit at (0, 20, 0), arms it, adds the script and runs `Stage.Fill`. `Chain` drops items in order onto a target, and `PlayShown` checks that "play" is seen and that its `tk2dButton` is enabled. Each test also builds its own root with `Stage.Obj`, inactive, or active under the level root in the oven recipe. None of this is specific to pizza, and the cake panels need exactly the same moves.

I am putting this into a shared bench object rather than a base class. A base class would keep the mutable `named` field on the test instance, and a test that builds two panels, or a recipe lambda that runs later inside `Level.Play`, would have to share that one field. An object per panel owns its root and its lookup, so the oven test can create it inside `Level.recipe` and use it afterwards through a captured local. The constructor takes a parent and makes the root active only when there is one. That matches the old `Stage.Obj(name, null, false)` for standalone panels, and probably the old default for the panel under the level root, which I still want to check.

Rewriting the pizza tests is mostly mechanical: `this[...]` becomes `b[...]`, `PlayShown()` becomes `b.Offered("play")`, and `Stage.Seen(this[x])` becomes `b.Seen(x)`. Repeated `Stage.Arm` calls fold into a single multi-name `Arm`. Because `Chain` takes a `Component`, the lone drop of "8" onto the board becomes a one-item chain. The chain onto "9" passes its transform, and the oven's lone tray drop becomes a one-item chain too.

The builder differs from the old `Panel` in two ways I need to watch. First, it assigns every public `GameObject` field whose name is one of the looked-up objects before calling `Fill`. For scenePizza2, scenePizza3 and scenePizza5 that could change which object a field like `PMScene3`, `PMScene4`, `PMScene6` or `bakingtray1` refers to, if that name also appears in a `Find` or name comparison. The `activeSelf` assertions on those fields still need to pass, so I should check what each script's fields now point at. Second, it takes a list of hidden names and hands them to `Fill`. The oven test used to build the panel and then call `oven.PMScene7.SetActive(false)`. Passing "PMScene7" as hidden should probably give the same inactive panel, but I need to confirm `Fill` treats hidden names that way. The target kit is now named after the script type instead of "target". Nothing in these tests looks it up by name, but that is worth keeping in mind.

Other files have to change at the same time. The cake suite will use the bench, and `Stage.Named` has to pick up names written as `name == ("sugar")`, which scene4collider uses, so its pattern should allow an optional parenthesis. The cake work also exposes real script faults, the emptybowl step check in chocolatecolider and the out-of-range `Debug.Log` in scene4collider. Those are fixed in their own files.

The tests should pin down the same things as before. The knife cuts every mark in order, and "cut (1)" stays hidden after an early drop. Play is offered, and the fireworks run. The five ingredients plus the mixer offer play. The dough and four rolls show "9 (4)". Both topping chains end with play offered. The tray and oven still bake. If every pizza test passes unchanged in meaning, the refactor has not shifted behaviour.